The addUser action on the entry device can report a stale result. If a call fails partway, the previous successful result stays in returnedValue, so callers may see an old user id and think the add worked. The weekly access schedule field is also misspelled, so it is probably never read from the arguments.

A failed add should leave no result, and the weekly access schedule should be read correctly.

Inside the try block of the entryUserManagement:addUser handler, `_owner.Actions[ccEntryAddUser].returnedValue` is set only at the end, once every step has finished. The comment above that assignment says an earlier exception leaves returnedValue as it was. After one success, a later failed call still exposes the earlier EntryUserManagementAddUserResult, and callers can't tell the two apart. I'll set returnedValue to null right after the console log line inside the try. That way any exception after the reset and before the final assignment leaves it cleared. I'll update the comment to say so. The sibling handler on the "add_user" action has the same flaw and gets the same reset.

The cpWeeklySchedule constant reads "aweeklyAccessSchedule", which looks like a typo. It should match "weeklyAccessSchedule", so I'll fix it. Whatever caller or payload uses that key still needs a check.

A test should pin down two things. A successful add followed by a failing add, for example one that throws during parsing, must leave returnedValue null. A successful add must still return the id with EntryUserManagementErrorCode.None.